The license activation control's tests never check that the control opens with the settings the console has stored for the current user in the database. A console configured to run disconnected should be offered manual activation. Without a test tying the control to the persisted settings, a regression here would pass unnoticed. A test is wanted that pins this behaviour down against a real test database.

The existing tests for the activation control exercise key activation against a refusing license server, but none of them check what the control shows when it opens. The setting that matters is the user's RunDisconnected flag, which the console persists through SettingsDataFactory. If the control ignored the stored settings, or read them from somewhere other than the database, a disconnected console would probably default to online activation. Injecting a fresh SettingsData would not catch that, so I want the test to go through the database the way the console does. A sibling test in the activation form suite is being moved to a TestDatabase for the same reason, and this keeps the two consistent.

The test opens a TestDatabase scope. It loads the current user's settings with GetSettingsForCurrentUserAsync, sets RunDisconnected to true and saves them with SaveSettingsAsync, passing a WqlConnectionManager and "localhost". Then, on the UI thread via Ui.Run, it constructs a LicenseActivation and checks that the radio button rbActivationMethodManual is checked. It locates the button by name with Controls.Find and Single, so a rename fails the test loudly instead of silently. I still need to confirm that the control reads its settings during construction. If it reads them later, for example on load or show, this test would need to show the control and wait, as the form test does.